At present, opening the Settings or Shop popup leaves the game state where it was: Settings opened from the main menu still reports MainMenu, and the Shop opened from the map still reports Map. Because of this, code that reacts to state changes cannot tell when one of these popups is showing, and changing state does not reliably close them. Settings and Shop should each count as a game state of their own. Moving to any other state should hide them. Screens that are entered afterwards, such as Costumes, should show values that are up to date, including the common token count.

The state-walk test in StartTests steps through a long string of "requested:expected" pairs. It calls GameUI.ChangeState for each requested state and checks GameState.currentGameState. Today the expected values write down the flaw. "Settings:MainMenu" and "Shop:Map" expect the state to stay at the previous screen. "Settings:Map" is the same case again, and "Shop:Costumes" expects Costumes to remain the state. The two popups are shown, but the state machine never finds out.

My fix is to have UIShop and UISettings announce themselves. Each one hides UIPopup.Show with a new Show that first calls GameState.Instance.ChangeGameState with gameState.Shop or gameState.Settings, then calls base.Show. I could instead special-case these two states inside GameUI.ChangeState, but the popups can also be opened from other places. ChestTests, for example, reaches the shop through UIChestInfo.OpenNowButton. Putting the state change in Show keeps every path consistent. One thing to watch: because this uses `new` and not an override, callers that hold a UIPopup reference will still reach the base Show. I need to check that callers use the concrete type. The corresponding states, and the logic that hides popups when the state leaves them, probably have to be confirmed or added elsewhere.

The path string becomes Settings:Settings, Shop:Shop and so on. Wherever the popups were skipped before, I add explicit returns to MainMenu, Map or Costumes. In the loop, each step asserts that UISettings is active exactly when the expected state is Settings, and that UIShop is active exactly when it is Shop. This guards against popups that never open and against popups that stay open. On each Shop step the test increments GameState.commonTokenCount. On each Costumes step it checks that UICostumes.commonCountText reads the count followed by "/10", which proves that Costumes refreshes when it is re-entered. In ChestTests, after the shop opens from a chest, I change the state to Map and assert that the shop is hidden.